Disposing a dispatcher does nothing today, so the WCF service client it connected with is never closed. Channels and connections are left open after a run ends. Disposing a dispatcher should close its service client, or abort it when it is faulted, so the connection is released cleanly.

The base dispatcher's Dispose has an empty body, even though CiDispatcher holds an IRemoteExecutionServiceClient in Client and the distributed dispatcher holds an IManagerServiceClient in DistributedExecutionClient. Neither client is ever closed. Those properties are declared in the subclasses, so the base class cannot reach them directly. I'll add a protected virtual ServiceClient of type ICommunicationObject that returns null by default, and have each subclass override it with its client cast via `as`. A test fake that isn't a WCF object then just yields null and Dispose does nothing. This keeps the close logic in one place rather than giving each subclass its own Dispose.

Close throws on a faulted channel, so I check for Faulted and Abort instead. If Close still throws a CommunicationException or TimeoutException, I fall back to Abort and don't rethrow from Dispose. The test should use a real RemoteExecutionServiceClient on BasicHttpBinding that never opens a connection, pass it to Connect, call Dispose, and assert the client's State is Closed.